The node and system type names were consolidated project-wide: node types are now Source, End, Discharge and HeatExchange, and system types are ClosedSystem and OpenSystem. The calculation form's missing-node warnings still check for a "Target" node in a "Liquid" system, names that no longer fit the model. It should warn when a closed-system pump has no section ending at an End node, as the other forms and the path builder now assume.

Right now the form checks, through worker.EdgeCalculationService.Exist, whether the current pump has an edge whose EndNode is NodesType.Target, and it only cares when currentPump.SystemType is SystemType.Liquid. If no source exists either, the inner check shows NoSourceEndNode instead of NoSourceNode. If a source exists, the else-if shows NoEndNode. The rest of the code has moved on. The path builder stops when no edge ends at NodesType.End. It only builds paths for SystemType.ClosedSystem. The validators use ClosedSystem, OpenSystem, Source, End and Discharge. So this form is out of step: it asks about a node kind and a system kind the rest of the code no longer uses.

I could keep the old names as enum aliases, but that leaves two names for the same concept, and every other caller has already switched. So I will point both checks at NodesType.End and SystemType.ClosedSystem. The two conditions must stay identical so the combined message and the single message stay consistent. The comment above still says "liquid system" and "target", so it is probably worth rewording. The outer source check that guards these branches still needs a look, to confirm it uses the new Source name. A test should pin two cases for a closed-system pump with no edge ending at an End node: with no source it shows NoSourceEndNode, and with a source it shows NoEndNode. For an open-system pump, no end-node warning should appear.